The host's command language treats the word "GameObject" inconsistently. "call" accepts "GameObject" as the target class and acts on the object itself, so "call X GameObject SetActive false" works. "get" and "set" only look for components, so reading or writing a property of the object itself fails (for example, "get X GameObject activeSelf"). All three commands should resolve targets the same way.

Separately, when a scene's builder class cannot be found at boot, the scene is silently left unregistered. A missing builder should now fail at boot rather than show up later as a scene that never loads.

Right now "call" decides its target inline: when a[1] is "GameObject" it uses Find(a[0]), otherwise Comp(Find(a[0]), a[1]). "set" always calls Comp and stores the result as a Component. "get", when given more than two words, also always calls Comp. Comp walks go.GetComponents<Component>() matching by class or base class, so "GameObject" never matches anything there. The special case exists in one command only, and that is why the three behave differently.

I'll replace Comp with one helper, Target(path, type). It runs Find itself, returns the GameObject when type is "GameObject", and otherwise does the same component search as before. It returns object, so "set" has to hold an object instead of a Component. That works because "set" only uses c.GetType() and reflection through Member. The alternative would be to copy the ternary into "get" and "set", but that leaves three places to keep in sync. Putting Find inside the helper also makes every caller smaller. "get" with two words still goes to the engine-class path (Screen, Physics), and that branch is unchanged. The Member lookup, with its "no member" error, is unchanged too, so a bad member name on a GameObject still reports clearly.

In Boot, the loop over s_Scenes skips any builder type that GetType can't find. The comment says scenes whose builder isn't in the example yet are left out. Now that every listed builder is expected to exist, that tolerance only hides mistakes. I'll drop the null check so a wrong class name fails at boot. The failure will probably be a NullReferenceException on GetMethod. I'll update the comment to say the table pairs each scene with the class that builds it.

Tests should check three things. "get" on a GameObject member, such as activeSelf, should return the object's own value. "set" on a GameObject field or property should take effect. The existing "call ... GameObject SetActive" commands in the start tests should keep working. A component lookup by base class, such as "Transform" finding a RectTransform, should also still resolve. Other test files are being updated at the same time, but those changes don't depend on this one.